When the player's left arm is cut and in hemostasis, the ready idle has no special idle. After standing still for the special-idle interval, the player should play the LArmDamage.ReadyIdleSp motion, with the upper body's action reporting it. Once that motion ends, or the player moves, the player should go back to the ready idle. Today the special idle never plays, so the cut-arm ready stance lacks the idle variation other stances have. A scene test should cover the whole round trip.

Right now processReadyIdle handles only the ready wait. It drops back to the hands pose when hemostasis is gone, and it calls checkDownWeaponStartHelper but ignores what that returns. Nothing checks the special-idle timer, and no handler owns the LArmDamage.ReadyIdleSp tag. So even after readyIdleSpTimer.isOver, the upper body stays in ReadyIdle, and upperActionID never becomes LArmDamageReadyIdleSp.

I'll make the weapon-ready check return early when it fires. That way a weapon start and a special-idle request can't both be made in one frame. After that check, if the timer is over, the code requests LArmDamage.ReadyIdleSp. A new processReadyIdleSp handler, registered next to processReadyIdle, sets the action ID on enter and clears it on exit. It mirrors the idle's behaviour: losing hemostasis goes to Hands.LArmDamageToHands, and item use and weapon ready are accepted as they are in the wait. Moving, or reaching the motion's end, requests LArmDamage.Ready. I keep the return path inside the handler because the motion controller probably leaves this motion alone while the body moves, so nothing else would end it. Whether the timer resets when the idle is re-entered still needs a look, or the special idle might retrigger at once.

The test loads larm.txt, where the interval is 1 s, then notifies the arm cut and requests ReadyStart on layer 1. Over 240 frames it records each distinct state. It should pin down that the sequence starts ReadyStart, ReadyIdle, ReadyIdleSp, ReadyIdle. It should also check that upperActionID equals LArmDamageReadyIdleSp at some point while ReadyIdleSp plays, and that the loop records no faults.